The signature verification dialog mishandles two kinds of input. Detached signature files written with Unix-style line feeds, as Base64 wrapped across lines, are not recognised. Signature objects that have no file behind them fall through to the imported-bytes path instead of being left out. Unix-wrapped Base64 signatures should verify like the others, and objects without a file should produce no row.

The Base64 and PEM detection runs on the signature bytes after stripping "\r\n" only. A file wrapped with bare "\n", which is how Unix tools usually write Base64, keeps its line feeds. The Base64 pattern then probably fails to match across the wrapped lines, and the signature is not read. I will also strip lone "\n" after the "\r\n" pass, so both line-ending styles flatten to one string. In SignatureVerificationViewModel's constructor, when FirstOrDefault returns no file, the null check folds into the same condition as the pending-request test. Control then reaches the else branch, which reads imported bytes, and the comment there says so explicitly. The cleaner behaviour is to skip such objects with an early continue and leave the SignatureRequests branch unchanged. While in the chain validator, I will also make the partial X509Chain a using variable so it gets disposed.

The existing test with two signers, a PEM signature and a stored signature with requests should cover both fixes. I will write the two-signer file with InsertLineBreaks and replace "\r\n" with "\n" so it uses bare line feeds. I will add a DataObject with no file into the input list. The assertions should still hold exactly: SignaturesCount of 4 and the imported flags true, true, true, false. That proves the file-less object adds no row and the LF-wrapped file still yields both of its signers.